In the kitchen, the scene only finishes if Key 1 is picked up before Key 2. A player who takes Key 2 first and then Key 1 gets stuck with no way forward. The kitchen should complete once both keys are taken, in either order.

Right now, when Select is 2, the handler hits Key2 through elnerex and disables its tk2dButton and SpriteRenderer. Only this branch starts the check coroutine. The Select==1 branch does the same hide-and-disable work on Key1 but never calls check. The completion test therefore runs only when Key 2 is taken. If Key 1 is taken last, nothing re-evaluates, and the scene stalls.

The smallest fix is to start check() from the Key 1 branch too. That way, whichever key is taken last triggers the completion test. I'm not restructuring this into a shared helper, because both branches already keep their own copies of the key handling. The coroutine can now start after Key 1 alone as well, so check() has to do nothing harmful when only one key is gone. I still need to look at its body to confirm that.

A test should take the keys in both orders and confirm the scene advances each time. It should also confirm that taking a single key does not advance it.